The comments and doc summaries in TestArena are full of references like "lesson D-170", "lessons D-176, D-177" and "Lesson D-182". These codes mean nothing to someone reading the source. They point to notes that live outside the code, and they make the sentences around them harder to follow. The comments should explain the behaviour in their own words, without these lesson codes. The wording that says why each rule exists should stay. Code behaviour must not change at all: constants, messages, logging and logic all stay as they are.

TestArena's comments explain the test lab in detail. The arena radius is ArenaMetres. The flatness area is AreaHalf. Lanes count as wet above MaxWater, and spawn points sit at least MinSpawnMetres ahead. MovePlayer runs a shared, sticky lab start through the AppDomain, cleans the world with TestWorldCleanup.Run before Place, and turns god mode on. The spot-in-front guard uses GetLookDir. The lane ranking adds 1000 to the score of wet lanes. Almost every one of these comments carries a tag such as "(lesson D-170)" or "Lesson D-174:". The tags cite a lessons log that the reader cannot check from the source, so they add noise and suggest a dependency on documents that may drift or vanish.

I will remove every lesson reference and keep the explanation each one was attached to. Where the tag sat at the start of a sentence ("Lesson D-176: LUMPINESS is...", "Lesson D-170: one Place = one move..."), the sentence just begins at the substance, with its first letter capitalised. Where the tag sat in parentheses at the end of a clause, I delete the parenthetical. When that leaves a short line, I join or rewrap it: the ArenaMetres summary fits on one line, and the Spot summary becomes "once chosen it stays where it is." and then "Zero until MovePlayer has placed the mod."

Another option is to copy each lesson's content into the comment. Most comments already state the rule, though. Examples are "water deeper than 10 cm above the ground makes a lane wet", the STICKY start, and the guard against items spawned behind the player. Making them longer would add little. Swapping the codes for some other link would keep the same problem. So I only delete, and the meaning stays as it was.

I have to be careful not to touch anything that runs. All edits stay inside // and /// comments. The const values (70f, 20f, 0.1f, 16f), the log strings in ModLog.Info and ModLog.Verbose, the MethodImpl NoInlining attributes, and the scoring expression stay exactly as they are. In the long MovePlayer summary, "each mod gets its own lane (lessons D-176, D-177). Before the move..." has to read as two clean sentences once the parentheses go. The XML doc summaries must stay well-formed: the paramref tags in the spot-in-front summary must survive and every summary tag must stay closed. A broken tag would only produce doc warnings, but I still want the markup intact.

Other files probably carry the same lesson tags. TestWorldCleanup is the likely one, since a comment here links the cleanup to D-179 and D-182. Those files need the same treatment, and I should search the project for "D-1" and "lesson" so no tag is left behind. I also need to check that no tooling or test greps for these codes, though that seems unlikely.

No behaviour changes, so no new test is needed. The existing build and tests should pass unchanged. A useful check is that the project builds with no new XML documentation warnings, and that a text search of the source finds no remaining "lesson D-" references.